This document class is full of casts that do nothing. Every check on the Windows version is written as (int)WindowsHelper.Version >= 5 or >= 6 before it is passed into ResourceExtension.GetResource. The same redundant casting appears in other parts of the code base. These casts make the reload warning, the load-failure message boxes and the save-dialog filter lines harder to read, and they hide what types are really being compared. I want them gone. Every message text, dialog filter and version decision must behave exactly as it does now.

Each version check in this class compares (int)WindowsHelper.Version against a literal, 5 or 6, and passes the resulting bool to GetResource. There are several such places. The reload branch passes one flag for resource 932, or two flags for 937 when ArticleCatalog.HasPackageErrors is set. The two catch blocks build the 1114/1197 message box. The two save paths build the SaveFileDialog filter from 2072 and 2103. In every case the cast comes first and the comparison follows, and the result feeds only a boolean argument.

The cast adds nothing unless Version is some type other than int. I need to confirm what WindowsHelper.Version actually is. If it is an int, or any numeric type that compares directly with an integer literal, the cast is pure noise. If it were an enum, dropping (int) would not compile, because an enum cannot be ordered against a non-zero int literal. If it were a floating-point value, dropping the cast would move the comparison from a truncated value to the raw value. For a positive version compared with >= against a whole number, truncation gives the same answer, so even then the flags would not change. I still want to look at the declaration rather than rely on that argument. My working assumption is that it is an int already, which is probably why the cast reads as redundant.

I am choosing to delete the cast outright. The alternative the code hints at is to keep it, or to wrap the check in a small helper such as an "is at least version N" method. A helper would be a new name across many call sites for a one-token comparison, and it would not match the cleanup happening elsewhere. Those other sites are dropping (int) on PartVariableType and RequestFeature/HasFeature arguments, (short) and (int) on logging arguments, (bool) on EditMode, (object) in a string.Format, and the casts on SubProgramNumber and ActiveChannel. Removing the cast keeps each expression in its current position and argument order. That makes it easy to check that every GetResource call still receives the same number of arguments in the same order. I am not rewriting the long fully qualified Obnotec.TISIS.Localization.ResourceExtension calls here, because that is a separate readability question.

On edge cases, the key risk is overload resolution. The GetResource arguments stay bools whether or not the cast is there, so the same overload is picked. The nested call in the filter, where GetResource(2103, ...) is itself an argument to GetResource(2072, ...), also keeps its shape. In the two catch blocks, nothing about control flow or the return false changes. In the reload branch, the HasPackageErrors split still picks 932 or 937 exactly as before.

Nothing else in this file needs to change for this. The related files each need a quick compile-level check for the same reason. Wherever a cast is dropped on an argument, the target parameter type has to accept the uncast value, and the chosen overload must not shift. That applies to the logging calls and the feature request and feature check calls. I am not touching the (short) cast that remains on the EMessageId argument in the remote-debug log call.

A test should pin down that behaviour is unchanged. With Version at values below 5, between 5 and 6, and 6 or above, the flags passed to GetResource should come out false/false, true/false and true/true as they do today. The save dialog Filter string should also be identical before and after for a fixed localization. Beyond that, a clean build with no new warnings is the main evidence that the cleanup is purely cosmetic.